When the communication factory is disposed (directly or from the finalizer), a faulted factory is skipped, and a failed Close is silently swallowed. Either way the pipe resources are never released. Disposal should still free the factory in both cases without letting an exception escape.

Right now the cleanup clears menuCoop_ and then handles factory_. If factory_.State is not CommunicationState.Faulted, it calls Close() and sets the field to null. A faulted factory is not closed, but the field is still nulled, so nothing ever tears it down. If Close() throws, the empty catch swallows the error and leaves factory_ neither closed nor aborted. The intent of not throwing from Dispose or the finalizer is right. The gap is that a factory which cannot be closed gracefully needs Abort(), which drops the channel without a handshake and releases the underlying resources.

So I call Abort() when the state is Faulted. In the catch, I call Abort() and then null the field. I keep the try/catch instead of checking state only, because the factory can fault between the State check and Close. The catch dereferences factory_, and the try also covers code before the factory block, so I still need to check whether factory_ can be null when the catch runs. Tests should cover a faulted factory being aborted, and a Close that throws ending in Abort with no exception escaping Dispose.